The GEDCOM dialog tries to serve both import and export. It switches its title, its browse box and its file check on an export flag. Only the import half is wanted here. The dialog should always read "Import GEDCOM" and always browse for an existing file to open. OK should refuse a file that does not exist. That makes its behaviour predictable when a user, or a test driving the Import GEDCOM menu item, fills in the file name and accepts.

Today GEDCOM_ImportExportDialog keeps the constructor's flag in an `export` field. The constructor sets the window text to "Export do GEDCOM" or "Import GEDCOM" from it. buttonProchazet_Click builds a SaveFileDialog or an OpenFileDialog behind a FileDialog cast. buttonOK_Click skips the existence check when exporting. Even so, the error box in that check is always titled "Import GEDCOM", so the dialog already reads as an import dialog. I want to drop the field and the branching. The browse button will always use an OpenFileDialog, and OK will always require File.Exists on textBoxSoubor.Text. The title will be set once in InitializeComponent as "Import GEDCOM" and not computed at run time.

I keep the `bool export` parameter on the constructor, now ignored, so existing callers still compile. Whether any caller still passes true, and what GEDCOM export then relies on, needs a look. The encoding combo setup ("automaticky" plus encodingInfos) stays as it is.

The tests should go through the real menu. They write a temporary .ged file and click importGEDCOMToolStripMenuItem. A timer finds the visible GEDCOM_ImportExportDialog, puts the path into textBoxSoubor and presses AcceptButton. The test then checks that three people, the woman's sex and the marriage date come through.